This form no longer builds against the current SOLRIFEN UI framework. Several toolbar button names it uses have been renamed or are no longer common buttons, the day-truncation values for date ranges have new names, one imported namespace is gone, and a proxy type name is now ambiguous. The screen should compile again and behave as before. Refresh, delete, Excel export and preview should work as they did. The extra actions (retrieve condition, absolutely, detail, package set, package delete) should still appear on the toolbar, and the date filter should still count the end day in full.

Today GetButtons builds CommonButtons from eight ToolButton values: Retrieve, RetrieveCondition, Delete, ExportExcel, Absolutely, Detail, PackageSet and PackageDel. ToolStripItemClick switches on the same enum, and DataRetrieve truncates the two date pickers with DateTimeType.Begin and End. After the framework update, none of that matches the enum. Retrieve is now Refresh, ExportExcel is ExportToExcel, PrintPreview is Preview, and the truncation values are DayBegin and DayEnd. The using for SOLRIFEN.UI.Common.GUI points at a namespace that no longer resolves. LoginKey, which the retrieve sends with the operator id, probably now exists in more than one imported proxy namespace, so the bare name is ambiguous.

The renames are mechanical, and the other forms I'm migrating get the same treatment: Refresh, ExportToExcel, DayBegin/DayEnd. RetrieveCondition, Absolutely, Detail, PackageSet and PackageDel have no common-button equivalent, so I move them into SelfDefineButtons as named entries, in their original order. That is the framework's route for form-specific buttons, and the other forms do the same with OneKeyToCondition and UserGuide. I drop the dead using. For LoginKey I alias it to the SpaCheckSVCProxy type, because that is the service this form calls. Fully qualifying every use would also work, but it adds noise.

The click handler is the delicate part. The self-defined buttons no longer have enum members, so their cases need numeric casts. I'm using 92 for Absolutely, which prints with "0", and 94 and 95 for PackageSet and PackageDel. These are probably the indices the template assigns to self-defined buttons. I still need to check them against how the base form numbers SelfDefineButtons, because a wrong number would quietly send the print to the default branch. PackageSet and PackageDel stay empty cases, as before. RetrieveCondition, Detail and ExportToExcel still have no case of their own. Preview keeps its case but is still not in CommonButtons, as PrintPreview wasn't before. The date filter keeps the day-begin/day-end semantics that the comment describes.

A test should check three things. The toolbar shows the three common buttons and the five self-defined ones. Refresh runs DataRetrieve, and the self-defined button at the Absolutely position reaches DoPrint("0"). A date range whose end falls on a given day still includes records from late on that day. The other forms in this migration and the remaining unseen files need the same renames.